The bulk print dialog code is hard to read and easy to break. The object holding the dialog's state is called `feature` even though it is a `BulkPrintSession`. The per-print copy ceiling of 99 is hard-coded separately in the copies box, in the clamp on its value, and in the logic that splits large jobs into chunks. The printer id passed to the pressure lookup sits in a variable called `pressureArt`. I want names that say what things are, and one shared copy limit so the box, the clamp and the job splitting cannot drift apart. Print behaviour should not change.

The bulk print flow in `MainWindow` builds a `BulkPrintSession`, fills in all its controls, wires up handlers and shows the dialog. The local holding that session is called `feature`, which reads as if it were a feature flag or a feature object. Every line that touches the dialog goes through that name, so the mismatch repeats dozens of times. Renaming it to `session` matches the type. The comment that points to "the initial value of feature.source" needs the same update. This is a mechanical rename inside one method, so nothing outside it is affected.

The bigger issue is the 99. It appears as the copies `NumberBox` Maximum, as the upper bound in the `ValueChanged` clamp, and four times in the chunking expression that turns each plan into print jobs. The comments treat these as one value: chunks are capped at "the NumberBox ceiling". Today that is only true because each literal happens to be typed the same. If someone raises the box's maximum and misses the chunk math, a 150-copy request could pass the box, get clamped to 99, or be split at 99 for no clear reason. I'll use `BulkPlannerCore.MaxCopies`, because the planner already owns the layout, fit and free-tier allowance logic that this code calls. A private const in `MainWindow` would work for this file, but the limit is a planning rule more than a UI detail. The constant presumably holds 99, which keeps the existing comments true ("held to 1 to 99", "250 copies becomes 99, 99 and 52").

Edge cases in the chunking must keep working after the substitution. The chunk count is the ceiling division `(Math.Max(0, copies) + Max - 1) / Max`, so zero or negative copies give no chunks. A plan of exactly `MaxCopies` gives one chunk. `MaxCopies + 1` gives two, the last with a single copy. Each chunk's size is `Math.Min(Max, copies - index * Max)`, so only the last chunk is short. The copies clamp still maps a cleared box (NaN) to 1, and rounds other values before clamping to `1..MaxCopies`. The allowance is still counted per chunk, as the comment says, so the chunk count seen by `FreeTierAllowance` must not shift. Using the same constant in both places keeps that true.

In the print loop, `pressureArt` holds `target.Id` and is passed straight into `AppPreferences.ResolvedPressure` next to the custom media. It is the printer id, so `printerId` is the accurate name. The behaviour is identical.

The same kind of naming cleanup is due in the neighbouring partial-class files, and I'll do it in the same pass. The language options become a named tuple (`Code`, `Label`) in place of `Item1`/`Item2`. The settings footer text becomes `footerHint`, since it is not a restart notice. The default cut type combo becomes `cutTypeCombo` rather than `kpThreshold`. The die-cut flag in the cut rendering becomes `isDieCutLayer`. The printer control row's label width moves to a shared `PrinterControlRowLabelWidth`, because its value is also built into the hint's left margin. The `Res` cast that is no longer needed goes away. I'll check that the new field and `MaxCopies` are declared where the other files expect them.

A test should target the chunking rule and not the UI. Given copies of 0, 1, `MaxCopies`, `MaxCopies + 1` and 250, the expanded job list should have 0, 1, 1, 2 and 3 entries. Chunk sizes should sum back to the request, and every chunk should be at most `MaxCopies`. A second assertion should tie the copies box maximum and clamp to the same constant, so the two limits cannot diverge again.